When a download is cancelled, the cleanup of stats and the resume note is written out twice, once for cancellation and once for other failures, in near-identical blocks. A cancel should be handled exactly like a failure by a single path, so the two cannot drift apart.

Right now the download loop has a dedicated catch for OperationCanceledException. It rolls back every attempt so the cancelled run's bytes leave the stats. Under noteLock it writes the resume note when item.ModifiedUnixMs is above zero and done is non-empty, and otherwise deletes the part file and the note. Then it rethrows. The general catch after it also rolls back attempts, with a comment saying the note is kept only when the date is known, and takes the same lock. Keeping two copies invites one being fixed and the other not.

I plan to drop the specialised catch and let cancellation fall into the bare catch, moving the D4-H2 reference and the cancel remark there. I still need to confirm that the general catch's note condition matches the removed one and that it ends in a plain rethrow, so OperationCanceledException still reaches callers unwrapped. A test should cancel mid-download and check three things: the exception type propagates, the stats exclude the rolled-back bytes, and the part file and note are kept when the date is known and chunks are done, and removed otherwise.